In the configuration form's relations page, pressing "Set" while no relation is selected should change nothing. Otherwise the folder typed in the box may land on a relation the user never picked. That silently damages a relation's configuration.

The existing test for the relations "Set" button always has a row selected. It checks that a rejected folder shows message1 and that Row(0) keeps its folder, out1. Nothing covers the case where listViewRelations has an empty SelectedItems. buttonRelationsSet_Click probably takes a row without first checking that one is selected, so it could write textBoxRelationsFolder into the wrong relation or fail. I need to look at how the handler picks its target. The fix belongs at the top of the handler: if nothing is selected, return and leave every relation as it is. Disabling the button on selection change looks tempting, but the handler can still be reached directly, as the test does. So the guard has to live in the handler itself, and disabling the button would only be an addition.

The test should clear the selection and type a different folder, in3, into the box. It then calls the handler and asserts that Row(0)'s folder is still out1. The test puts in3 in the box so that an unguarded write would visibly show up in Row(0).